The default easing curve for a match label's out animation has its time range backwards, running from time 1 down to time 0. New labels start with a broken fade-out. The default should go from fully shown to hidden over normalized time 0 to 1, mirroring the in animation.

`AnimationCurve.EaseInOut` takes a start time, start value, end time and end value. `_inAnimationEasing` uses it correctly, going from time 0 to 1 and value 0 to 1. `_outAnimationEasing` passes time 1 with value 1 as the start and time 0 with value 0 as the end. So the start time comes after the end time. The out animation is probably sampled over a normalized 0 to 1 range, like the in animation. With this reversed default, the curve is unlikely to give a clean ease from 1 down to 0. The fix is to keep time going forward, 0 to 1, and put the reversal only in the values, 1 to 0. That is the mirror of the in curve.

This is only the default for a serialized field. Existing components in scenes or prefabs keep whatever curve was already saved, so those still need a look and may need their curve reset. Nothing else in the file needs to change. A test should check that the default out curve gives about 1 at time 0, about 0 at time 1, and decreases in between.